Several test classes each build a visit reason and its per-professional duration by hand, and some also carry their own JSON and mail-folder helpers. The copies drift apart and obscure what each test checks. The Google sync test should use the same shared seeding as the other tests.

In the Google sync test, a PetDataContext block currently sets the professional's calendarurl. The same block inserts a VisitReason named "Checkup" with typeid 1, submits to get its id, then inserts a ReasonDuration of 30 for the professional and submits again. ServiceTests and PageCallTests repeat this pattern with small variations. I am moving it into the Seed class as Reason(professionalid, name, duration). The duration is nullable so callers can create a reason that has no duration row, as ServiceTests does for "Surgery".

Here the call becomes Seed.Reason(professional, "Checkup", 30), made before the context block. That block then only sets calendarurl and submits once. The reason and its duration are committed in their own context before the URL update, which is fine because nothing depends on one transaction. The test should still check that the booked appointment syncs with the 30-minute duration for that reason.